The puzzle selection screen's code is harder to read than it should be. The list-filling loop builds a FileInfo object for each file just to take its name, although the path string already holds that. The selection handler keeps the loaded puzzle in a variable named temp, which says nothing about its role. I want this code cleaned up so that anyone reading or extending it can follow it easily. The list contents, the preview panel and the Play/Edit enabling must behave exactly as they do today.

The loop that fills puzzleListBox takes each path returned by Directory.GetFiles. It wraps the path in a FileInfo, then passes fi.Name to Path.GetFileNameWithoutExtension. FileInfo here serves only to strip the directory, and GetFileNameWithoutExtension strips the directory as well as the extension. So calling it on the path string directly gives the same text, with no extra object per file. The comment about dropping ".cry", because the selection handler adds it back, still holds and stays as is.

In the selection handler, the PuzzleData instance is called temp. It is the puzzle whose details fill the preview labels: title, size, difficulty, author, description and best time. Calling it preview says that. I am renaming it rather than moving the label filling into a helper, because the handler is short and the aim is clarity, not new structure. The Load(filePath, false) call, the Time > 0 check for a puzzle never finished, and the rule that Play and Edit are enabled only after a successful load all stay the same. Every use of temp in the method has to be renamed, or it won't compile. The rename is local, so nothing outside the method sees it. The same kind of renaming is being applied elsewhere in the project, such as the challenge loading loop, so the naming stays consistent.

The risk is small. The one change in behaviour to check is the filename. GetFileNameWithoutExtension should give the same string from a full path as from FileInfo.Name. A test should check that a data directory holding ".cry" files lists the same bare names as before, and that selecting one still loads the preview.